A SpriteData component placed on an object that has no frames yet should sit idle instead of erroring every frame. Also, calling Play by name on an animation that was started by index should behave as a clean replay. Both need test coverage.

SpriteData's Update and LateUpdate go straight into frame handling. On a freshly added component with no frames assigned, sFrames is null, so the debug path and the release LateUpdate probably fail on every tick. The fix I want is an early return in both methods when sFrames is null, rather than building a default frame set. The test adds a bare GameObject with MeshFilter, MeshRenderer and SpriteData and waits 0.03. It then asserts that the filter's sharedMesh is still null, which shows the component did nothing and did not throw.

The second gap is in Play. It records playingAnimName but leaves playingAnimNumber untouched. Code that relies on the number is probably working from a stale value when an animation is started one way and restarted the other way. I'll assign playingAnimNumber alongside the name. The test plays "pingpong" through Find, steps 13 frames, then calls Play("pingpong") by name and expects 0, 1, 1, 2, 3, 2. That checks the replay restarts from frame 0 and still ping-pongs correctly.